The loading window Frm_Ladowanie shows only a fixed "Ładowanie..." label in a small borderless box, so it gives no real sign that work is in progress. It should show a proper busy indicator in its place, so users can tell the application is working and has not hung while it loads.

Right now the designer part of Frm_Ladowanie builds one DevExpress LabelControl, lblLadowanie. It sits at 20,20 with the text "Ładowanie..." on a 160×52 borderless form that is centred on screen and kept out of the taskbar. The text never changes, so it looks the same as a frozen window. I plan to drop the label from InitializeComponent completely: no construction, no Controls.Add, and no field. With no child controls left to arrange, PerformLayout goes too. The form's own settings stay as they are: size, border style, start position, ShowInTaskbar and Text.

The new indicator is probably added in the form's code-behind or somewhere else, not in this designer block. I still need to look for any code that reads or writes lblLadowanie, for example to set a status message, because it will stop compiling once the field is gone. A test should check that the form still opens centred and borderless and that the busy indicator appears and animates while loading runs.